There is no test showing that the "synch selected" button copies the selected file from each list to the other folder. Its effect on the folders, on both lists and on the selection counter is untested, so a regression there would go unnoticed.

I want a test in ActionTests that covers both sides at once. Folder1 holds onlyA.txt, and Folder2 holds onlyB.txt and other.txt. After Open and Analyze, I select row 0 in lst1 and in lst2 and click cmdSynchSel. Then I assert the following. Folder1 ends with onlyA.txt and onlyB.txt. Folder2 ends with all three files. lst1 is empty. lst2 holds only other.txt. lblSelected2 reads "Selected: 0". Row 0 of lst2 is probably onlyB.txt, because other.txt stays behind, and the test fixes that ordering.

The test helper SelectRow currently only sets Rows(index).Selected on the grid. That probably isn't enough for the synch action, which may read the current row rather than only the Selected flag. I'll change SelectRow to set CurrentCell to the row's "Name" cell and then mark the row selected, which is closer to what a real click does. I'll keep CurrentCell before Selected, because setting the current cell can change the selection. The other tests that use SelectRow still need a look to confirm they behave the same.